Several factory and callable classes in this data layer do not compile: they declare that they implement akka.japi.Creator or java.util.concurrent.Callable, but their typed create() and call() methods do not satisfy the interface members. The project needs to build, and Akka and the executors need to invoke these classes through the interfaces.

In this file, ListenerFactory has a create() that returns an AnalyticsBridge. The callable that calls analytics.unsubscribeAll(this.listener) has a call() that returns java.lang.Boolean. The interfaces declare both methods as returning object. C# does not count a method with a narrower return type as an implicit implementation of an interface member, so the compiler reports these members as unimplemented. I am adding an explicit implementation of akka.japi.Creator.create() and of java.util.concurrent.Callable.call(). Each one just delegates to the typed method.

I prefer this to widening the public methods to object. Widening would break, or force casts in, any caller that uses the typed result, and delegating keeps behaviour and exception propagation the same. The same fix applies to the other Creator and Callable classes in tm, context, pending, symbol, accounts and multileg. While I am in those files I also drop a GoboSharp using that is probably stale. A test should cast each instance to its interface and check the result. Creator.create() should return a new AnalyticsBridge, and Callable.call() should return Boolean.TRUE after unsubscribing.